Several places save a master table and its detail rows in one transaction, and each hand-builds the same sequence: save the masters, delete each master's old details, insert the new details. The daily procurement save and the survey data save repeat this logic, and the daily procurement one only clears the details of the first master row. I want one shared master/detail save that every caller uses, including tables whose detail rows point to the master through a column named differently from the master's key.

The helper already has a private SaveMasterDetail that rejects an empty master table, saves the masters, optionally deletes existing details for each master row, and inserts the new details, all inside InTransaction. It builds the delete condition from the master's key column name, so it only works when the detail table uses the same column name. SaveDailyCG needs "父GUID", and the survey save in the other class needs "调查编号" or "maID", so both roll their own transactions. SaveDailyCG escapes only master.Rows[0]["GUID"]. With several master rows, the older details of the other masters are never deleted before insert. The survey save already loops over every row, which is the right behaviour.

I'll add an optional link parameter, defaulting to null so current callers keep using the key. The condition becomes (link ?? key) = escaped row[key]. The value still comes from the master's key column. Only the detail column name changes. I'm making the method internal so the other class in the assembly can call it. SaveDailyCG keeps its "日膳食类型" default-fill, then delegates with replace true and "父GUID". Its own empty-rows check becomes redundant because the shared method returns the same message. A test should save two DailyCG masters and check that both have their old details replaced. It should also confirm that an empty master table still returns the "0|0|" failure message.